The GNSS plugin still builds against the old DorneBex.Gis device, NMEA and NTRIP namespaces. The project now uses the GARRINIX library for these, so this view model no longer compiles. It should reference the new library. The NTRIP start/stop button should keep showing the same labels, now read from the new library's resources, so the plugin builds and behaves as before.

This view model imports DorneBex.Gis.Devices, its Configurations sub-namespace, DorneBex.Gis.Nmea and DorneBex.Gis.Ntrip. It aliases LogLevel to the Ntrip one. NtripButtonText switches on NtripManager's ConnectionState. For Disconnected and Connected it reads StartNtripRtk and StopNtripRtk from DorneBex.Gis.Properties.Resources. When the manager is null it falls back to the start button label or "Disabled", and any other state throws. The Gis types have moved to the GARRINIX namespaces, so every one of these references has to move with them. I point each using at its GARRINIX counterpart and retarget the LogLevel alias to GARRINIX.Ntrip.LogLevel. The resource strings come from GARRINIX.Properties.Resources. I assume the new library exposes the same resource names, but I still need to check that. The switch logic itself stays unchanged.

Other files in the plugin also pull in DorneBex.Mvvm.Notification, probably for notification types that used to arrive through the Gis namespaces. I add that using here as well. The provider interface has also changed: Enable, Disable and SendCommand are now blocking, and enum member names such as FixQuality's differ. Those changes live in other files, though this view model is worth a check for any Ntrip types that were renamed. A test should confirm that the button text for each connection state matches the expected localized string.